The weekday filter in the cash register receipt journal has no weekdays to pick from when it is built from a saved filter. Its choices should be Monday through Sunday, in that order, so users can filter receipts by day and saved selections come back correctly.

Right now the WeekdayFilterVM constructor that takes a WeekdayFilterDTO only passes the DTO to the base and calls SetValues(pDto). Nothing fills the weekday entries first. SetValues probably works on the existing collection, so a selection restored from the DTO has nothing to attach to, and the filter shows up empty. The class already has an AddWeekDay helper, so I will call it once for each DayOfWeek from Monday to Sunday before SetValues. Monday comes first on purpose, which matches a European week, rather than looping over the enum, which starts at Sunday.

Other constructors or callers may already add days themselves. That needs a look so the days are not added twice. A test should build the VM from a DTO and check that there are exactly seven days in Monday-first order. It should also check that the selections stored in the DTO end up on the matching days.